The valve move-and-poll routine fails too early. Once the attempt count reaches the maximum, the next poll throws at once. It does not wait out the final move's delay or check whether that move landed on target. A last move that succeeds should be accepted.

Right now MoveThenPollForSuccess in the rotary valve class checks AttemptCount >= ValveParameters.MaxAttemptsCount before anything else. That check raises the failure that needs user intervention. After the final permitted relative move, the very next poll hits the check, even while the move is still within its cycle delay and even if the voltage already sits inside the target window. So the last allowed attempt can never count as a success.

I will narrow the failure condition rather than reorder the whole method. It should fail only when attempts are exhausted, IsCycling is false, and targetPosition.GetIsVoltageWithinWindow(currentVoltage) reports a miss. Then the existing branches can wait out the delay or report success. The two-way controller has the same check and needs the same fix using GetIsAtPosition. I will update the doc comment to match. Tests should show that polls during the fourth move's delay return false, and that a later in-window voltage returns true.